When a node's email notification points at a URL variable, GetEmailNotificationForNodes reports that variable as email contents rather than as an email URL. Anyone checking variable usage gets the wrong picture of how the variable is used. Such variables should be reported with the email URL usage.

In NodeCommonRepository, the loop that reads the email notification rows builds a VariableAssociation for each node. It takes the variable id from the third column and always sets Usage to Usage.EmailContents. That column probably holds the variable that supplies the notification's URL, not its body, so the label is simply the wrong enum value. I'll set it to Usage.EmailUrl instead. The other route would be to add a separate query or branch for URL variables, but this reader already covers exactly this case, so correcting the assignment is enough. The id and the emptied name stay as they are. Callers that filter for EmailContents should still get a look, in case they quietly depended on the old value.

For the test, I'll drive RecordingDatabase with a single row: empty first two columns, "URLVAR" as the variable, "Notify" as the node, and a TransactionalActivity type. Then I'll assert that exactly one association comes back and that its Usage is EmailUrl.